The season select and sketchbook select screens each build their scrolling list of two choice buttons with the same block of code. Each button gets a star-count label and a "locked" label. The two copies differ only in the word used for names ("Season" or "Sketchbook") and in which panel fields get filled. This duplication makes the screens easy to let drift apart when one is edited and the other isn't. I'd like the shared construction written once and used by both screens. The resulting hierarchy, object names and field wiring should stay exactly as they are now.

Right now SeasonSelect and the sketchbook screen builder both create a "Scroll" child under the screen's transform. They add a UI_Scroll to it and set its buttonScroll to a newly added Image. Then they allocate two-element arrays for star Texts and lock GameObjects and loop twice. Each pass calls Btn on the scroll's transform with a kind string, the panel, a "Btn"+kind name and the index. Under each button it puts a Label named kind+(i+1)+"Stars" and another named kind+(i+1)+"Lock" with the text "locked", keeping only the lock label's gameObject. The one real difference is the kind string and the destination fields: seasonStarTexts/seasonLocks versus sketchbookStarTexts/sketchbookLocks.

I'll pull this into a static helper that takes the parent transform, the select behaviour typed as MonoBehaviour, and the kind string. It returns a tuple of the scroll, the star texts and the lock objects. Each screen then assigns all three with one tuple deconstruction straight into its own fields. I considered handing the helper the panel itself, but the two panel types, PNL_SeasonSelect and PNL_SketchbookSelect, name their fields differently, so that would need an interface or callbacks. Returning values keeps the helper independent of both panel types, and each caller keeps its field names visible.

Order of construction matters for the hierarchy. The helper creates the Scroll object before any buttons, just as the inline code does now. The callers then add their trailing pieces after it returns: the "SeasonAnim" anim, or the "SketchbookUnlocked" label. The sibling order under the screen should therefore be unchanged. Passing `select` as MonoBehaviour into Btn assumes Btn's parameter accepts that type. It presumably does, since both concrete panels are passed today, but I should confirm the signature. The count stays fixed at two inside the helper, matching both current screens.

A test, or a quick check in the built scene, should pin down several things for both screens. Each has a "Scroll" child with a UI_Scroll whose buttonScroll is set. There are buttons BtnSeason/BtnSketchbook for indices 0 and 1. Labels are named like Season1Stars and Sketchbook2Lock, and the lock labels read "locked". Finally, the panel's array fields hold exactly those objects in index order.